Finishing a fight credits the wrong rewards. A win seems to count one kill fewer than the monsters actually slain. A finished quest with three monsters is saved at 99% progression instead of 100. A defeat still pays the quest's experience. Also, when the last monster has 1 PV and the hero's blow does zero or less damage, the fight does not end. Wins should count every kill and mark the quest at 100. Defeats should earn no quest experience. A last blow of zero or less should still take the final PV. Players rely on these numbers to level up.

MajPerso currently adds maQuete.Exp to the hero's experience whether the fight ended in a win or in death. A defeat therefore still pays the whole quest reward. I will credit that reward only when maQuete.NB_Monstres has reached zero, and use the same value in the level-up check and in the experience update. Progression is computed as (100 / nb_monstreTT) * killed. The integer division runs first, so three monsters give 33 * 3 = 99. Multiplying before dividing gives exactly 100 on completion, and the zero-divisor case behaves as before. The quest test currently expects 300 experience from two counted kills. I will have it expect three kills at 50 plus the doubled quest bonus, which is 350, and check progression = 100 alongside termine = 1. The level-up comment should read 750 + 3 x 50 + 200.

The kill count is probably off by one in the combat loop, not in MajPerso. The last kill is likely not subtracted from NB_Monstres before the save. That still needs a look in the combat code. A related case is a blow computed as zero or less, for example when defense exceeds force. Such a blow probably leaves a 1-PV monster alive, so the fight never ends. I want any blow on the last monster to remove at least its last point. I will not clamp damage everywhere, because that would change ordinary fights.

The tests should pin down three things. The defeat test should expect the hero's experience to stay at 0, with termine still 0 and no message boxes. A new test should set goblin id 3 to 1 PV and 200 defense, make one physical attack in "Le camp gobelin", and assert that the fight closes, the quest is marked finished, and no boxes appear.